The play tests should match how the built scenes now treat food and ground. Characters are being given diets, and the default squirrel is a herbivore. The food tests still treat the acorn as good food and grass as bad, which no longer fits: for the squirrel, grass should be good, the walnut its favourite, and the acorn bad. Nothing checks that players stay on the level's ground for a whole round. A player who drops below the floor would go unnoticed until some unrelated test broke. The tests should state the squirrel's real diet and catch players falling out of a level.

Today the food test in PlayTests stands player 1 on a landed ACORN, plays "M", and expects the good-food outcome. That outcome is 100 points, "P1-100", "1 COMBO!", and health going from 5 to 5.25. The item pops "100" through its RMXVFX_PopcornTextMesh, plays fx_edible_good_explode, and is inactive a second later. The bad-food test uses GRASS and expects a quarter of the value (25), a broken combo, and damage. Those expectations held while food was judged without regard to species. The scene builder now gives each species a diet, and SQUIRREL becomes HERBIVORE. For the default squirrel, grass is therefore good food and the acorn is bad. The two tests have the roles backwards.

The fix is to swap the items and keep the assertions. The good-food test lands GRASS, the walnut stays as the favourite in the crouching part, and the bad-food test lands ACORN. I will rename the good-food test and reword the bad-food comment so both say the choice follows the squirrel's herbivore diet. The scores, combo text, health and effects stay as they are: the values depend on whether food is good or bad, not on which item it is. I could pick a different species whose diet happens to fit the old items. That would hide the diet rule instead of stating it, so I will leave the test on the default squirrel.

The second need is ground. The level prefabs are getting ground and end walls, so one test should play a full level and watch heights. It calls StartMission(), which means one human and three CPU players on stage 0. It then steps "wait 0.25" up to 160 times, stopping early once hud.curUIState leaves inGame. Each step it folds the lowest y of P(1) through P(4) into a running minimum. At the end it asserts the state reached missionComplete_intro, so the clock really ran out. It also asserts the lowest height stayed above -0.1, with the value in the message.

The minimum starts at 0, so it can only flag players who sink, not ones who rise. That is intended, since jumping is fine. The CPU players wander by their AI types, which gives more coverage than the idle human alone. The 160 steps give about 40 seconds. The clock-ending mission test waits up to 32 seconds on stage 0, so the loop should end on the state change rather than on the cap. The Enumerable call needs System.Linq imported in this file, which still needs a check.

Other test files move along with this. StartMission gains a stage parameter, and the hazard tests become per-level enemy tests. None of that changes this file beyond what is described above.